The accounting-entry currency code compares against a quotation member, CotationDevise.Indirecte, that the CotationDevise enum does not define. The enum only has Certain and Incertain. This breaks the build, and the code needs to use the defined member while keeping the amount and rate conversions unchanged.

When a currency is involved, this code fills in the entry. It computes Montant from MontantDevise and Parite, dividing for an indirect quotation and multiplying otherwise. When both amounts are known, it derives Parite back from them and rounds it to 6 decimals. Both branches test devise.Cotation against CotationDevise.Indirecte. The enum defines only Certain and Incertain, so that reference cannot compile. The enum's own note maps Indirecte to Incertain, so I replace it with Incertain in both places. I leave the operand order alone, so division in the uncertain case and multiplication in the certain case stay as they are.

Other files get the same mapping: Directe and CotationDirecte become Certain. The TypeTauxTaxe, TypeDocument and DomaineDocument names need equivalent fixes elsewhere. A test should check a few things. An Incertain currency with MontantDevise 100 and Parite 2 should give Montant 50. A Certain currency should multiply. The rate derived back should be 2 for Incertain and 0.5 for Certain.